The play-by-play penalty code mapping no longer compiles. The shared PenaltyType enum has renamed its match-style members, so the old case labels are gone. Match penalties and disqualifications should still be reported with the "MATCH" code in the compatibility output, so feeds stay the same.

Right now the switch that turns a Domain_Shared_Enums.PenaltyType into a legacy code returns "10MIN", "GAME", and "MATCH" for the match-style penalties. The last of these is keyed on PenaltyType.Match and PenaltyType.GameMatch. The shared enum now names these values MatchPenalty and Disqualification, so those two labels must point at the new members. Both should keep falling through to "MATCH". The player stats code alongside reads separate MatchPenalties and Disqualifications counters, which suggests these are the two renamed kinds. I still need to check that each new member means what the old one did and that no other enum member should also map to "MATCH". Anything that is not matched goes to the default, which returns string.Empty.

The file also needs an alias that points Player at the BoxScore model Player. This is probably there to resolve an ambiguity now that more types share that name, and other files add aliases of the same kind. A test should check that MatchPenalty and Disqualification each give "MATCH", and that GameMisconduct still gives "GAME".